When the application runs under a regional setting that uses a comma as the decimal separator, filtering pipes by a minimum ID or rated pressure builds a malformed SQL query. A value like 2.5 becomes "2,5", so the query fails or filters wrongly. The ID and pressure filters should work the same under any culture.

Both query builders in this area append the numeric filter values straight into the SQL text, for example " and TableNameID.ID >= " + ID and the matching PipesNTubes.RatedPressure clause. Concatenation calls the value's ToString with the current thread culture. For integers that is usually harmless. For fractional values under a culture like German or French, though, the separator becomes a comma, and the database parser reads "2,5" as invalid syntax or as two tokens. The values look fractional here, since the comments talk about rounding to decPlace, so this is a real risk. I format both values with CultureInfo.InvariantCulture in all four places, so the period separator and the rest of the text are fixed.

The more thorough fix is a parameterized query. The surrounding code builds oSql as a plain string, though, and I'd rather not change how it is run in this pass. I'm keeping the fix to formatting only. A test should set the thread culture to one that uses a comma, call each builder with fractional ID and pressure values, and check that the SQL contains "2.5" rather than "2,5". It should also check that zero values still leave the clauses out.